The enemy combat script carries small bits of clutter that make it harder to read than it needs to be. A throwaway integer exists only to feed a zero into the velocity reset. The damage code repeatedly reaches through an extra `.gameObject` step before looking up the `Buenos` component on the current target. The same kind of leftover temporaries show up in the ally and heart scripts. I want these spots simplified so the fight logic reads directly. Gameplay must stay exactly as it is: upward bounce suppression, damage exchange, kills and attack animations.

Today `Enemigo` does two things in its update path that matter here. If the rigidbody is moving upward, it writes a new velocity with the y component set to zero. It does this through a local `int y = 0` that serves no other purpose. When the enemy and its `Nemesis` trade blows, it reads and writes `Vida` and `Dano` on the target's `Buenos` component. All of those lookups go through `Nemesis.gameObject.GetComponent<Buenos>()`, while the `Tipo` check a few lines above uses plain `Nemesis.GetComponent<Buenos>()`.

The `.gameObject` hop is redundant whichever type `Nemesis` is. It is probably a GameObject, since it is passed to `Destroy` and compared to null. On a GameObject, `.gameObject` returns the object itself. On a Component, `GetComponent` already searches the attached GameObject. So dropping the hop cannot change which `Buenos` is found. Inlining the literal zero into the `Vector3` constructor is equally neutral, because the argument becomes a float either way.

I am deliberately not restructuring the damage code, for example by caching the `Buenos` reference in a local once per hit. That would be a nicer refactor, but it touches ordering around `Destroy(Nemesis)` and the null reset. For this pass I only want equivalence-preserving trims, so the two subtraction branches, the `Marcado` reset and the `MaloPelea`/`AtaqueTiempo` updates stay as they are. The companion scripts get the same treatment. `Buenos` loses a temporary position in its distance search. `Corazon` switches directly on `BuenosI` and builds its `Rect` in one statement instead of assigning it twice.

Edge cases are limited. The null case for `Nemesis` is guarded by the existing outer check, and a dead target is still destroyed and cleared in the same order. A quick play test should confirm a few things. An enemy that bounces upward still has its vertical velocity zeroed. A hit that would take a unit's `Vida` to zero or below still destroys it and unmarks the enemy. A non-lethal hit reduces `Vida` by exactly `Dano` in both directions.